When the update check runs on its own and the host answers but the version file cannot be downloaded, a "Problem connecting to www.product-updates.example" popup still appears. It should appear only when the user starts the check from the menu. An unattended check should stay quiet.

Today the update check has one catch that takes either an IOException or a System.Net.WebException, filtered by `when`. It always builds a MessageBoxV1 at this.Left + 400 and this.Top + 200. A failed download raises a WebException, so even a background check that nobody asked for pops up a dialog. Earlier in the method, a "Problem connecting" message is already raised when the connection check fails. The iok flag probably tells me whether the user asked: the menu handler probably passes 1, and background runs pass 0.

I could wrap the whole shared catch in an iok test, but that would also silence IOException, which is probably a different, local failure that should still be reported. So I am splitting the filter. WebException gets its own catch that shows the "Problem connecting" message only when iok == 1. IOException keeps its current unconditional dialog. Any iok value other than 1 stays silent. A test should serve no version file, call checkForUpdates with 0 and assert that no dialog appears. It should then click checkForUpdatesToolStripMenuItem_Click and assert the exact "Problem connecting" dialog text.